Loading presets breaks if QNDefs.xml or QNProjDat.xml is missing or malformed. Instead of the presets object ending up in a not-OK state that callers can check, the problem escapes as an exception or goes unnoticed. A bad definitions or project-data file should be reported through the normal result status.

At present the loader reuses the RsltXMLDoc from the earlier step and calls Load straight on its inner m_xDoc for QNDefs.xml and then QNProjDat.xml. That goes around the wrapper. The wrapper's status is never updated for these loads, so the xDoc.notOK() check that follows is reading a stale result. A malformed or missing file probably comes up as a raw XmlException or FileNotFoundException from XmlDocument.Load rather than landing in setRsltStat. The fix is to build a new RsltXMLDoc from each file name. Its constructor probably catches load failures and records them, so notOK() now means something and base.setRsltStat(xDoc) passes the failure on. I still need to confirm the constructor actually does that. Each loader still reads only the document loaded just before it, so I'll reword the comment to say so.

A test should put a truncated "<Broken>" file in place of each of QNDefs.xml and QNProjDat.xml in turn, working in a scratch directory with a good QNConfig.xml. It should assert that QNpresets reports notOK() and does not throw. Other helpers, such as getXDefLst handling a Def with no Val, probably need the same reporting behaviour, but that is outside this file.